Loading a single document by id can only eagerly bring along its instrument links, so callers that also need the document's legal descriptions, images or parties either get them lazily after the data context is disposed or must query separately. Callers should be able to ask for those related collections in the same load, without changing how existing callers behave.

Today GetDocumentEntity opens a DocuProDataContext, filters DocumentEntities by primary key, and includes "DocumentInstruments" only when includeDocInstruments is true. It then returns SingleOrDefault, which is Nothing when no row matches, and disposes the context. Because the context is gone once the entity comes back, touching Legals, Images or Parties afterwards fails, or forces callers to write their own queries. Newer callers probably need these collections, for example grid rows or resync results built from a DocumentEntity.

I'll add three Optional Boolean parameters that default to False, so every existing call compiles unchanged and loads exactly what it loads today. Each flag chains one more string Include, following the pattern the method already uses for DocumentInstruments. The existing comment says a string include breaks only at run time. Whether "Legals", "Images" and "Parties" are the real navigation property names on DocumentEntity still needs a look, because a wrong string fails only at run time. The method is excluded from coverage for extensive mocking, so checking it against a real database is probably the practical test. That check should confirm each flag fills only its own collection and that a missing id still returns Nothing.